Chat history shows up in the wrong order. Messages are sorted by their send date as text, so dates in other formats come out jumbled across days and months. Messages that were saved offline and re-sent later go to whichever contact is open at that moment instead of their intended recipient. Chat ordering and delivery need to be reliable.

In this chat page, both the merged local history and the history from the server are ordered with `OrderBy(item => item.send_date)`. `send_date` is probably a string, so the sort is lexical. Any format that doesn't put the year first, or that lacks zero-padding, will interleave days wrongly. I'll parse each value with `Convert.ToDateTime(..., CultureInfo.InvariantCulture)` in the key selector. Using the invariant culture keeps the result independent of the device locale. The catch is that an unparseable or empty `send_date` will now throw instead of sorting quietly. I still need to check what format the server and SQLite actually store, and whether those blocks sit inside try/catch.

The resend loop builds the outgoing message from `data_sql` but sets `to_id = To_ID_Global`, which is the currently open conversation. A queued message written to someone else would be misdelivered, so it should use `data_sql.to_id`. The same two fixes are needed in the teacher chat page. Separately, the contact-list dedup uses `Contains` on ids, which collapses "12" into "123", so it should use `Equals`. Tests should pin down ordering across month and year boundaries and that a resent message keeps its stored recipient.